On the FBT return report, the original/revised tick box never gets its tick mark. The report should tick the "original" box when no receipt number is entered and the "revised" box when one is present, so the printed return shows the filing type correctly.

Right now the code reads the receipt number from FbtReturnDtls.FRet_Rcpt_No. It sets FRET_OrgnlRvsdCd to "2" if the receipt number has content and to "1" if not. It then builds the tick placeholder key by appending tStr, which is the raw receipt number, to "TckFR_OR.". That produces keys like "TckFR_OR." followed by a receipt number, or just "TckFR_OR." when the number is empty. Neither key probably matches the template fields, which are most likely named after the code values "1" and "2". So no box gets the \uF0FC tick.

The fix is to build the key from the code already stored in mDicReplacements["FRET_OrgnlRvsdCd"]. That keeps the tick in line with the printed code and avoids repeating the HasContent test. Later tStr is reused for FRet_Sectn, but the key no longer reads tStr, so that reassignment does not affect it. A test should check that an empty receipt number yields "TckFR_OR.1" and a non-empty one yields "TckFR_OR.2", each mapped to the tick. It is still worth confirming that the template field names really use the .1 and .2 suffixes.